Creating a new gateway database fails on non-Windows hosts. Right after the Firebird file is created, the code unconditionally grants Everyone full control through Windows ACLs. We want new databases created cleanly on any platform, so the gateway database tests can run there, while keeping the permission grant on Windows.

Right now, after `FbConnection.CreateDatabase` writes the file, the method builds a `FileSystemAccessRule` for the WorldSid with FullControl. It then reads the file's ACL through `File.GetAccessControl`, adds the rule and writes it back with `File.SetAccessControl`. Only after that does it call `CreateGatewayTables`. The ACL APIs and `SecurityIdentifier` are probably Windows-only, so on another OS this step likely throws. That would stop table creation before the schema and seed rows exist.

I'm wrapping just the ACL block in a check on `Environment.OSVersion.Platform == PlatformID.Win32NT`. Windows keeps exactly the grant it has today. Other platforms skip straight to `CreateGatewayTables`. I'm not trying to emulate the grant with Unix file modes, because nothing here calls for that. A test should create a fresh database at a temp path and confirm three things: the version reads as `DB_VERSION_LATEST`, the seed tables are populated, and reopening the file succeeds.